The triple gusset module in the test host cannot pass a light-load check. Its three braces begin 300 mm clear of the column, and the gusset weld check never returns plain OK. It should be verified under light load and fail under overload, like the other modules.

Today the host places every brace at d0 = half + 300 along its own angle. For a triple gusset the braces sit at 45, 0 and -45 degrees. The module measures the gusset from the uncut brace bodies at the column's face, so starting them 300 mm out probably gives a gusset geometry that cannot be verified. For braces == 3 I set d0 = half / cos(r). With that, every brace's start point lands exactly at x = half, the face, whatever its angle. Single and double modules keep half + 300, so their existing runs stay the same. The angles never reach 90 degrees, so the cosine stays positive.

A second cause sits in checkWeldOnGusset. It seeds weldStatus with J_WARN and only ORs results into it, so it can never give OK. It should start at J_OK like the other checks. The test to add is TripleGussetDesign with load "N" in LightLoadIsVerifiedAndOverloadIsNot, pinning that light load verifies and overload does not.